Several fields and parameters have meaningless names that hide what they hold. Enemy's `zzz` is extra attack range. Character's `zd` is the bullet it fires. Item's `t` is the transform of its model. These names make the scene setup and combat code hard to read. They should be renamed to descriptive names, with behaviour left exactly as it is.

The scene builder's EnemyPrefab takes an int named `zzz`. It sets the enemy's 攻击距离 to 10 plus that value and also stores it in a field of the same meaningless name. A character's bullet prefab sits in `zd`, which the firing branch in Character instantiates and the combat tests read from the archer. The item's model transform is stored in `t`. The clearest fix is to rename them to 攻击距离加成 (the existing 攻击距离 is already Chinese), `bullet` and `model`. I am not adding wrappers or aliases, because nothing external depends on the old names.

Every reference has to move together. That means the Enemy field, Character's `zd` and its Instantiate call, the Item field and any code reading it, and the CombatTests line. Any serialized prefab or scene data keyed by the old field names probably needs a look too. While I'm here I'll rename `randomNum` to `gameLevel` in GenerateEnemyControl. The existing tests should pass unchanged apart from the rename, and firing the archer's bullet should still work.